In the menu-button control, reading the item collection property re-adds every context menu entry on each read, so the list keeps growing with duplicates. Separately, calling SetIndex before the control has loaded fails because the button it updates does not exist yet. Both should work reliably whenever they are used.

The property getter walks contextMenuStrip.Items and appends a new MenueItem for each entry into mItemCollection every time it is read. Any caller that reads it twice, including SetIndex's indirect users or the designer, gets duplicated entries, and the count stops matching the menu. I want the collection filled only once. The simplest fix is to fill it only when mItemCollection.Count is zero. Clearing and rebuilding on each read would also work, but it would throw away entries added some other way. A caveat stays: an empty menu simply re-runs the loop, which is harmless. Each item's Tag is still read with ToString, so a null Tag would still throw.

SetIndex relies on the button that SetButton creates during Load. If a form calls SetIndex before the control loads, ShowLabel and ShowButton run against a null button. I'll call InitializeControl inside the valid-index branch when button is null. Then out-of-range or empty cases still leave the display unchanged, and I'll update the summary comment to match. I still need to check that InitializeControl followed by the later Load doesn't create the button twice.

Tests should check that reading the property twice gives the same count, and that SetIndex works before Load without throwing.